The field in SpawnMonster named monsterList is misleading. It is not a list. It counts the spawned monsters that are still alive, and a new wave may start only when it is zero. Rename it so the name says what it counts and matches the Romanian naming used nearby (amInvocat, potInstantia). Keep the behaviour exactly the same.

Right now monsterList is an int. Awake sets it to zero. The spawn coroutine increments it for each monster it spawns, and AmOmoratUnMonstru decrements it once per death. In FixedUpdate it gates a new wave: a wave spawns only if the count is 0, potInstantia is true and the location's amInvocat flag is unset. The name suggests a collection, and that made me look for storage that doesn't exist. I'm renaming it to monstriInViata ("monsters alive") so it fits amInvocat and potInstantia. I'm not switching to a real List of monsters, because the counter plus AmOmoratUnMonstru is the contract the enemies depend on.

The field is private, so the compiler won't catch references made by string. The EnemyTests set and get "monsterList" through reflection, and those strings must change with it or the tests will fail at runtime. Serialized data could also refer to the old name, though as a private non-SerializeField int it probably isn't serialized. After the rename, the tests should still show that killing a monster brings the count from 1 back to 0.